The class that converts declarations and expressions leans on helper members whose names say nothing: array-indexer normalisation, stream class-name lookup, reader and writer call rewriting, clone insertion, lambda body extraction and building, the expression converter's entry points, and the operator kind on operator entries. Reading or reviewing this converter means jumping to each definition to learn what a call does. I want these members to have descriptive names that state their purpose at every call site, with generated output left exactly as it is today.

Right now the converter class works through a string of calls with unclear names. When an array part is present it hands the text to `_g1634.Copyright_LorriVik_g1646` by ref to normalise multi-dimensional indexers. It sets `_g363` from `Copyright_LorriVik_g1681._g1682(streamKind)`, which returns the stream class name. The increment and decrement checks look at `op._g702` on each `_g700` in `operators`. Later in the conversion pass it calls `expressionConverter._g4412` for surrounding operators and `_g4410` for a conditional apply. It also calls `_g1681._g1688` for stream array creation, `_g1634._g1643` in the `_g4508` branch to add a clone call, `_g1681._g1684` and `_g1685` for reader-side and writer-side stream calls, and `_g1634._g1639` plus `Copyright_LorriVik_g1641` to pull out lambda body lines and assemble the lambda declaration.

None of this is broken. The trouble is that each name hides what the call does, so anyone reading this long method has to open the helper first. The helpers already do one clear job each, so the names can follow directly from that job.

The new names are `ConvertMultiDimensionalIndexers`, `GetJavaStreamClassName`, `ConvertStreamArrayCreation`, `ConvertReaderCalls`, `ConvertWriterCalls`, `AddCloneCall`, `GetLambdaBodyLines`, `BuildLambda`, `ApplyAroundOperator`, `TryApply`, and `Operator` for the operator-kind member. I'm renaming the members where they are declared and updating every caller. I considered adding well-named forwarding wrappers and keeping the old members, but that leaves two names per operation and the confusing ones would stay in use. I'm also leaving the class and field names here, such as `_g1634`, `_g1681`, `_g4510` and `_g3775`, for a later pass, so this change stays small and easy to check mechanically.

This has to stay a pure rename. Signatures, ref and out parameters, and argument order must not change. `TryApply` still returns the bool that guards the `_g1005` splice. `BuildLambda` still takes the same thirteen arguments. `Operator` must keep the same type, so the comparisons against `_g692.OpIncrement` and `_g692.OpDecrement` still hold. The declaring types and any other callers across the project need updating too. The compiler will flag a missed call site. It will not catch lookups by name, such as reflection or serialisation on `_g702`, so I still need to search for those. If `_g702` is a field and not a property, I should keep that form so layout and any by-ref use stay the same.

Another thing to check is whether `Operator` clashes with an existing member or keyword-like name on `_g700`, or with the `_g692` enum in that scope. I also need to confirm that no overloads of `_g4410` or `_g4412` differ only in parameters, since all of them have to be renamed together or callers could bind to a different overload.

Since output must not change, tests should pin existing behaviour, not new behaviour. Running the converter over inputs that exercise these branches must give byte-identical results. Those inputs are multi-dimensional array declarations, stream-typed fields and array creations, reader and writer method calls, indexed and item assignments passed through the expression converter, clone-requiring assignments, lambdas with block bodies, and variables with `++` and `--` operators. If such golden-output tests already exist, a clean build with all of them passing is the main evidence this is correct.